Every repository's HandleSqlException compares SqlException.Number to 50000 and the state to 1 or 2 as bare numbers. The meaning of those values is spread across many copies and comments. Give them names so the error protocol shared with the stored procedures reads clearly and is defined once.

Today HandleSqlException checks whether ex.Number equals 50000, which is the user-raised error number. It then switches on ex.State. State 1 is a validation error whose first message is split on ':' into a parameter name and a text, and the parameter name goes through the mapper. State 2 becomes a ConcurrencyViolationException. Any other state falls through to the general failure. The same literals sit in many repository classes, so the meaning lives only in comments, and a typo in one copy would go unnoticed. I'll put them in one place as SqlUserRaisedError, ValidationError and ConcurrencyViolationError under SQLServer.ErrorCodes.

They have to be compile-time constants, not static readonly fields, because they are used as case labels in the switch. Pulling the whole handler into a shared helper is the other option the duplication suggests. That is a larger change, so I'm keeping this one to naming the values. Behaviour must not change, including the known weak spots: a message with no colon still throws IndexOutOfRangeException, and an unknown parameter name still makes the mapper throw. Tests should pin down that states 1 and 2 still map to the same exceptions, and I still need a look at which of the other repositories and files hold these literals.